The method that restores the selected pivot tab after loading and sorting the lists holds the saved value in a variable with the meaningless name `obj`. It should name what it holds, so readers see at once that it is the boxed pivot index.

Right now the method sorts the lists by date, then reads "PivotIndex" from the page's State dictionary into a local named `obj`. If nothing is saved, it falls back to 0. It casts the value to Int32 for `pivotControl1.SelectedIndex` and then calls `updateList`. The name `obj` says nothing about what it holds. I'm renaming it to `pivotIndexObj`, which keeps the hint that it is still a boxed object that has to be cast. This matches the renaming happening in the neighbouring views.

Behaviour has to stay exactly the same. The default stays 0, the empty catch stays, and the Int32 cast stays. A non-Int32 value in State would still throw at that cast, and this change leaves that alone. No test needs to change. If one exists, it should only confirm that a saved tab index is restored and that a missing one gives tab 0.